Code in the Repository.Domain.Model classes writes type names as partially qualified paths such as Repository.Domain.Model.TableDefinition and Repository.Domain.Model.Interfaces.ICachedEntity. Inside the Repository.Domain.Model namespace, the compiler looks up the leading "Repository" from the innermost scope outward. So any type or namespace called Repository that sits closer in scope can capture these references and break the build. We want every such domain-type reference in the model classes to always bind to the top-level Repository namespace, whatever else is declared. Runtime behaviour must stay exactly the same.

Today TableDefinitionColumn declares its fields and properties with names that start at "Repository.". That covers _cache as ICachedEntity, _list as a List of TableDefinitionListColumn, _columnType as ColumnTypeEnum and _TableDefinition. It also covers the generic arguments in the cache lookups: _cache.Get over ListIds in the List getter and _cache.Get over TableDefinitionId in the TableDefinition getter. The class itself lives in namespace Repository.Domain.Model. When C# resolves the first identifier of a qualified name, it checks Repository.Domain.Model, then Repository.Domain, then Repository, and only then the global namespace. Right now nothing along that chain is named Repository, so the lookup falls through to the top level and everything compiles.

That is fragile. If anyone adds a class or nested namespace named Repository under Repository.Domain or Repository.Domain.Model, every one of these references probably starts binding to the wrong symbol and the build fails. Given the project's naming, such a type is a plausible thing to add. Writing global::Repository.Domain.Model... anchors each lookup at the root, so the meaning no longer depends on what sits in the surrounding namespaces. I prefer this over renaming the namespace or leaning on the file's using directives. The types are already spelled out in full, so adding the root qualifier is the smallest edit that removes the ambiguity. It does not change the public surface either: the property types and field types are the same types as before.

The change is purely about name binding, so nothing should behave differently. The List getter still rebuilds from the cache under lock(ListIds) while Immutable is set. The TableDefinition getter still looks the parent up by TableDefinitionId while locked. The constructor still starts _list as an empty list. I qualify only the references into the Repository namespaces. System.Guid, System.DateTime, System.Type and System.Collections.Generic stay as they are, because the concern is a local Repository symbol, not System. The XML doc comments that mention Repository.Domain.Model.TableDefinitionColumn are not compiled as type references, so I leave them alone.

The same pattern recurs in the sibling model classes, and they need the same treatment to be consistent. TableDefinition has _cache, _columns and the Columns getter. ExternalProgramTaskOperational has LastExecutionResult, ExternalProgramTasks and their initialisers. Its using directives for Repository.Domain.* should also be rooted with global::. InnerSharedContent has a long field line full of Repository.Domain.Model types. While I'm in those files, I'm dropping using directives that no longer appear to be needed, but each removal still needs a look to confirm nothing depends on it. Other model files probably follow the same shape and should be swept as well.

For tests, the main thing to pin down is that the model assembly still compiles once a type named Repository exists somewhere inside Repository.Domain. A test fixture that declares one would guard against regressions. Behaviour tests should confirm that a locked TableDefinitionColumn still returns a fresh list from the cache on each read, and still resolves TableDefinition through the current TableDefinitionId. On the mutable path, the column should still return the field values. A newly constructed column should still expose an empty, non-null List.